The async completion callbacks in ServicesService for the ImgFut operations (image info delete, key input config, business key save, customer base info search and picture queries, plus-info add and delete, check update, customer modify, and others) raise their Completed events through private delegate fields with short names such as qg, qm or qx. These names say nothing about which event they back, so matching a callback to its event means cross-checking declarations by hand. Each field should carry a name that ties it to its Completed event, with no change to how the events are raised or subscribed.

Each OnImgFut…OperationCompleted method follows the same pattern. It checks whether a private delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the field with either a plain AsyncCompletedEventArgs or a typed args class built from Results, Error, Cancelled and UserState. The only thing that connects a method like OnImgFutcustPlusInfoAddOperationCompleted to its event is the field name, and here that name is qp. The sequence also does not step cleanly one letter per operation, since qp is followed by qr. That means I cannot trust the letter order and have to confirm each pairing against the field's delegate type and the event accessor that uses it.

The cause is just the naming. The behaviour is sound, but the names make every later edit error-prone. Someone adding or regenerating an operation could wire a callback to the wrong field, and the compiler would only object if the delegate types happened to differ. For the operations that use plain AsyncCompletedEventArgs, such as image info type delete, business key save, modify full info, plus info delete, check update, batch check update, remove cust check state and cust modify, a swap would probably still compile. So the risk is real, not only cosmetic.

I am naming each field after its public event with an Event suffix, for example ImgFutimageInfoTypeDeleteCompletedEvent for the ImgFutimageInfoTypeDeleteCompleted event. The same convention is already being applied to the SCRM and function/task fields elsewhere in the partial class, so following it keeps the whole type consistent. The suffix matters. The public event is declared with explicit add and remove accessors, so a field with exactly the event's name would clash with it. I also considered turning these into field-like events and dropping the manual accessors. That would ripple into the accessor declarations and any comments describing the Combine/Remove behaviour, so it is a larger change than this calls for. A plain rename keeps the generated-proxy shape intact.

Because ServicesService is partial, the field declarations, the add/remove accessors and these callbacks live in different files, and all three have to move together or the build breaks. The accessor comments that mention the old names, such as the ones on ImgFutcustBaseInfoPicQueryFromImgNoCompleted, need their text updated too, so they don't point at identifiers that no longer exist. It is also worth searching the rest of the project for any other references to the short names, for example in other partials or reflection-based code. I won't assume there are none.

Edge cases are mostly about keeping behaviour identical. The null check before invoking must stay, because removing the last handler sets the field back to null. Each callback must keep building the same args type: AsyncCompletedEventArgs for the void operations, and the matching typed args (for example ImgFutgetImageInfoByKeyCompletedEventArgs) for the ones that return results. The field is still read once for the null check and again for the call. I am not changing that here, and any threading concern around it is a separate question.

A test should pin down the wiring per operation. Subscribe to a given Completed event, drive its OnXOperationCompleted callback with an InvokeCompletedEventArgs carrying known results, error, cancel flag and user state, and assert that exactly that handler fires with those values and the expected args type. It should also check that a callback with no subscriber returns without throwing, and that unsubscribing the only handler stops further calls. Beyond that, a clean compile across all the partial files is the main guard.